The OctTree "Connect" operator takes its positions as 2D points. Each one is widened to 3D before the tree is queried, so its depth is lost. Points away from the zero plane never find their neighbours. Connecting should work for real 3D point sets, with depth kept.

Today ConnectOctTree3 accepts an IReadOnlyList<Vector2>. It converts each entry to a Vector3 before building the BoundingSphere of the given radius around it and running the distance check against the tree. The conversion from Vector2 probably leaves z at zero. For points lying near, say, z = 5, every query sphere sits at the wrong depth and no links come back. The comment says the 2D positions are turned into Vector3 so they can be tested against the 3D tree. That is not a good reason for an octree, which should take 3D positions directly. So I am changing the parameter to IReadOnlyList<Vector3> and using each position as is. Callers passing Vector2 lists, including the operator metadata wiring, still need a look, because the signature changes.

The test builds a tree with FromPoints3 from two points about 0.01 apart at z = 5. That gap is within the default radius of 5e-2. It asserts that ConnectOctTree3 returns a link from the first point to the second. Under the old behaviour that link would not be found.